The comparer that orders new agenda occurrences during synchronisation never reports two rows as equal. On a full tie, including a row compared with itself, it answers 1, and in some branches it answers -1 whichever row comes first. This breaks the basic rules of a comparer, so sorting can give inconsistent orders or fail with an inconsistent-comparison error. Rows that tie on every criterion, or a row compared with itself or with an identical copy, should compare as 0 in both directions. The doc comment should also describe this behaviour.

Right now `Compare` on the agenda rows forces a result of 1 in three places. The first is the branch where either `date_origine_ref` is null, which orders by `date_debut_ref` alone. The second is the branch where both rows rank highest (`valXmax == 1` on both sides), which orders by `date_origine_ref`. The third is the final tie-break on `id_evenement_source1` or `id_evenement_source2`. So `Compare(x, x)` is 1, and swapping the arguments of a tie still gives 1, which is not antisymmetric. The two branches that compare original dates in opposite directions also use a bare `else` that returns -1 when the dates are equal. The summary comment even says the method never returns 0.

I want to stop overriding a real 0 rather than add some other way to break ties. The `DateTime.Compare` and `string.Compare` results are already correct; the overrides are what break the contract. In those two branches I replace the bare `else` with the opposite strict comparison. Equal dates then no longer return -1 and fall through, probably reaching the later tie-breakers and, in the end, the source-identifier comparison. I still need to check that nothing between them returns early in a way that breaks symmetry. When both identifiers match as well, the method returns 0, which is what a comparer should do for identical rows.

Two edge cases need care. With a null original date, two rows with the same start date now compare as 0, which is right because that branch only looks at the start date. A sort that relied on the forced 1 to keep insertion order will now treat those rows as equal, and `List.Sort` is not stable, so callers must not depend on their relative order. The doc comment and the inline comments must change to say 0 is returned on a full tie.

A test should build rows the way synchronisation does: type 1 with original dates, type 2 with original dates, and type 2 without them. For each, it should check that a row compared with itself, and with an identical copy in both directions, gives 0.